Supercells of crystal structures come out wrong. Periodic copies of atoms along the second lattice direction are placed or filtered as if every copy sat one cell over, whatever its index. Copies on the far faces of the cell often aren't matched back to their base atom. And when an atom's name matches no element symbol, that atom is silently missing from the per-atom pseudo-index list, so the list stops lining up with the atoms. I want every atom to get exactly one pseudo-index entry, and face and edge copies to resolve to the right base atom.

In the supercell loop, `allAxisCombo` is built by subtracting `(i, 1, 0)` from `position_q_cryst`, while the atom is drawn at `position_q - i*A - j*B`. The y shift is fixed at 1 instead of following `j`, so the `allAxisCombo.y >= j - (j - 1) - .02` filter tests a different shifted position from the one being drawn. I'll subtract `(i, j, 0)` so the filter and the drawn position use the same offset. The z component stays 0 here, the same as before.

For the element lookup, `pseudoAtomIndex.Add(k)` runs only inside the match branch. When `atomName[q]` matches no entry in `elementSymbols`, `atomNameIndex[q]` keeps its earlier value but nothing is appended. When a symbol matches more than once, more than one entry is appended. Either way the list drifts out of step with the atoms. I'll move the append out of the inner loop and push `atomNameIndex[q]` once per atom after the search. Another design would add a sentinel for unmatched names, but callers probably expect a real element index. Reusing the value already stored in `atomNameIndex` keeps the two arrays identical for each atom. I'll update the comment to say that the kept value is what gets recorded.

`returnIndex` splits on which components of `ithPosition` are near zero (within 0.2). For each pattern it checks whether `allAxisCombo - (x1, x2, x3)` is near zero on the same axes. In other words, a base coordinate at zero means the copy sits on the far face, at the cell size on that axis. So the inner test should mirror the outer pattern exactly. Three branches break this. In the y-only branch (x and z near zero, y not), the inner check demands z be far. In the x-and-y-far branch, the inner check has the axes inverted. And one outer branch tests x far, y near, z far, while its inner test agrees with it. The case where only x is off zero needs a branch, so I'll make that outer test x far, y near, z near and align the inner test with it. I still need to check the neighbouring branches that I'm not touching, to confirm that each of the eight combinations ends up handled once.

Edge cases: a component at exactly 0.2 counts as "near", because the outer and inner tests both use `<= 0.2` for near and `> 0.2` for far, so the two stay consistent. If nothing matches, `finalIndex` keeps the value passed in. With j equal to 1 the supercell change does nothing, so only larger supercells show the difference.

Tests: `superCell2(1,1,1)` with one recognised and one unrecognised name should give `pseudoAtomIndex` equal to `{54, 16}`, the same as `atomNameIndex`. The existing `{54}` expectation has to change. For `returnIndex`, I'll add cases where the base atom is non-zero only on y, where it is non-zero only on x, and where it is non-zero on x and y, each expecting q back.